When a new town vote poll is created, the template settings and the operator hub connection should be in place before the poll's session is created, the same way a resumed session has them. Today the hub reconnect path fetches them lazily and late. Creation should set them up front.

In the hub connection code, after IsReconnectingWithHub is cleared, there is a fallback for ElectionsTownvote sessions. When _TownvoteTemplateSettings is Nothing, it calls GetSubscriptionTemplateSettingVM on CloudVoteApiClientObj and dispatches SetTownvoteTemplateSettings through Dispatcher.BeginInvoke. Only after that does the OperatorPollHubProxy check use the settings. This is how a new session got its settings: as a side effect of connecting. The dispatched call runs asynchronously, so the template UI update and the hub work are not ordered. It is also a per-connection patch for something that belongs to poll creation.

The create-poll path now does this itself before CreateQuestionTypeSlide. It fetches the settings, calls SetTownvoteTemplateSettings, and then calls InitializeOperatorHubProxy. So I drop the fallback here, and the existing check that OperatorPollHubProxy and _TownvoteTemplateSettings are both non-Nothing stays as the guard. I still need to check any other path that reaches this code for a town vote without settings loaded, because it would now skip the template step quietly. A test should create a fresh town vote poll and assert that the settings are set before the hub proxy applies them.